In the living sky component, the local variables that hold mesh renderers are all called `proof`. This happens when old sky meshes are retired, when they are re-enabled on destroy, when a mesh is drawn, and when cloud banks are built. The name says nothing about what the variable holds, and it reads as if it meant some kind of check or evidence. That slows down anyone reading or changing the cloud code. I want these variables named for what they are, with no change at all to how the sky is built, hidden or restored.

Today the same meaningless name, `proof`, is used four times for a MeshRenderer. In `Retire` it is the loop variable over the environment's renderers: those whose name matches `exactName` and that are enabled get recorded in `replaced` and switched off. In `OnDestroy` it is the loop variable that turns those recorded renderers back on if they still exist. In `Draw` it is the renderer just added to the transform's GameObject and configured with no shadows, no probes and no motion vectors. In the bank-building lambda it is the disabled renderer returned from `Draw` and stored in `Bank.draw`. Nothing about the word describes any of that. It probably started as a scratch name and then got copied.

I'm renaming every one of these to `renderer`. That is the plain noun for the type and matches what every use does with it. Other names the code suggests are worse. `draw` already names the `Bank` field and the `Draw` method, so reusing it would blur the three. A short `r` is terse next to names like `disposable` in the same method. Since every instance is a local or a foreach variable, the rename stays inside each method body. No field, signature or serialized name changes, so scenes and prefabs are unaffected.

One thing to watch is that `renderer` is also the name of an inherited member on Component, probably an obsolete one. A local variable of the same name hides it inside its scope. C# allows that without error, and none of these methods means to use the inherited member. `Draw` is static, so the member isn't reachable there anyway. I'll still confirm the project compiles without new warnings being treated as errors. I also need to catch every occurrence in each method: the `foreach` headers and bodies in `Retire` and `OnDestroy`, and the declaration, all setter lines and the `return` in `Draw`. In the lambda, both the `enabled = false` and the `draw =` initializer need it. A missed one would simply fail to compile, which makes the change easy to check.

No behaviour moves, so no new test is strictly needed. A check would still be worth running: after setup, the matching environment renderers are disabled and the banks start hidden. After destroy, the retired renderers are enabled again and owned assets are gone.